The help panel's open and close paths refer to the center object as `CenterObj`. That is the only capitalised name among the camera script's object fields, which are otherwise camel-case like `helpButton`. The new host that builds the scene from those field names should find and wire this object like every other one. Opening help should still hide it, and closing help should show it again.

When help opens, the code sets the help button's Animator speed to 0. It hides `CenterObj` and then sets each help label's alpha from whether its matching muscles-layer button is active. When help closes, the code makes the help button interactable again, clears `helpVisible`, hides `helpPanel` and reactivates `CenterObj`. The host builds the main scene from Camera_Script's public fields. Its lists name objects in lower camel case, such as `centerViewButton` and `helpButton`, and it places a field `xText` under the object of field `x`. A field spelled `CenterObj` breaks that pattern. I could add a one-off exception in the host instead, but renaming the field to `centerObj` keeps the host's rules uniform.

Camera_Script is partial, so the declaration and every other use of `CenterObj` in its other files need the same rename. I still need to search for them, because any I miss will stop the build. A test should open help and confirm the center object is inactive, then close help and confirm it is active again.